Two problems in this control. First, Page Up/Page Down handling inside an UltraTextEditor is gated on the horizontal scrollbar being visible, but paging is vertical, so it fires at the wrong times. Second, when loading fails and the control has no parent form, the error path crashes a second time instead of ending cleanly.

The key handler checks GetScrollState(ScrollStateHScrollVisible) before it treats Keys.Next and the related paging keys specially for an active control whose parent type name ends with "UltraTextEditor". Paging moves content vertically, so the check should use ScrollStateVScrollVisible. As written, whether paging is intercepted depends on the horizontal bar, not on whether the editor can scroll vertically at all. I only swap the flag and leave the condition on the parent type name alone.

In the load-failure catch, after the draveLia error dialog closes, the code calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted in a form, for example when it is not yet parented. The Dispose call then throws a NullReferenceException from inside the catch and hides the original error. I add a null check so the dialog still shows and disposal happens only when a form exists. Tests should cover paging with only the vertical bar visible, and a load failure with no parent form.